In the manager app, client nodes lose their status after an apply. Status is read into the applied configuration only, so the next apply overwrites it with the editable copy, which never got it. Separately, resetting a client cache's configuration does not refresh the open client cache view. After a reset, that view keeps showing stale settings. Both should stay in sync.

After an apply, the loop over AppManager.ClusterMap.Keys only collects per-cluster errors. The client nodes' status was loaded into the applied copy of each cluster. The editable copy never receives it. Because the next apply promotes the editable copy to the applied one, the status is dropped. The direct fix is to copy it across in that same loop. For each cluster I take the config from AppManager.FindCluster. If ClientNodes is non-null, I push each node's Status into the document with UpdateClientNodeStatus. The null check matters because clusters without client nodes are common. I am assuming FindCluster returns the applied copy and the document holds the editable one; that still needs a look.

In the reset handler, the matching view is always looked up as cacheId + "-" + node. Client cache views are now opened under a name built from the client cache alone, so the lookup misses them. I need the reset to return the CacheServerConfig so I can check whether CacheType is "client-cache". If it is, I use cacheId.ToLower() as the view name. Whether the lowercase form matches the view IDs actually assigned needs confirming. A test should check that resetting a client cache refreshes its open view, and that client node status survives two consecutive applies.